The store and plugin checks in ObbChecker use names that no longer match the current store and component definitions. The OBB expansion check and the Facebook frame-autoresize check in Update refer to old identifiers. Bring this file in line with the current names so it compiles and keeps its behaviour.

ObbChecker does two lookups against the plugin configuration. At startup it indexes enabledPlugins with PluginConstants.SocialPluginNames.ObbExpansions to decide whether to check OBB files. Every frame in Update it compares usedStoreName to PluginConstants.StoreNames.Facebook to decide whether to call FacebookComponent.UpdateFBFrameAutoresize. Other files use the store names GooglePlay, AppleStore, WindowsStore, AmaznStore, OkPayments, VkPayments and FBPayments, so the Facebook store entry is FBPayments. The OBB plugin flag looks like it now lives in PluginParameters.ComponentNames as OBBExpansionComponent. The old identifiers probably no longer resolve.

The fix is a rename only. I keep the cast to int for the enabledPlugins index and leave the control flow alone. One point still needs a check: the index of OBBExpansionComponent in ComponentNames must match the slot enabledPlugins uses for the expansion plugin. If it does not, the check silently reads the wrong flag. A test should confirm that enabling the OBB component takes the expansion path, and that the autoresize runs only on the FBPayments store.